The mode shape view has two defects. The complex residue for each mode is never filled in, so the mode shape drawn for the dominant mode uses empty values instead of the magnitude and phase the estimator computed. The reference-channel label on the mode shape plot is taken from the original PMU list, so when event detection or auto-selection changes the channel set, the plot names the wrong channel. Both should reflect the data actually analysed, so the plotted mode shapes can be trusted.

In the per-mode loop, `residue_re1[i, j]` and `residue_im1[i, j]` hold each mode's residue for channel i as a magnitude and a phase in radians. `residue_re2` is reset there, but `residue` itself is created and never filled. Later, `index_overall` comes from `CommonModule.FindIndex` on `Max_Ratio[dom_index]` and is used as a row into `residue`, so the dominant mode's shape is read from zero entries. The fix is to fill `residue[j, i]` inside the same i/j loop as a `DoubleComplex` built from the polar form: the real part is magnitude times cos of phase, the imaginary part magnitude times sin. Filling it there means every mode is stored, including ones later given energy 0. Then whatever row `index_overall` selects holds real values, and I don't have to work out beforehand which mode will be dominant. The indexing is mode first, then channel, which matches how the row is used afterwards. I'll update the comment next to `index_overall` to say it picks the dominant mode's row.

For the label, `TextObj text2` uses `PMU[ip]`. That only matches when event detection hasn't rewritten the channel list. `ip` indexes the auto-selected channels, so the label should come from `Autoselect_PMUs[ip]`. I should still confirm that `Autoselect_PMUs` is always filled on this plotting path.

A test should check two things. First, a known magnitude and phase, for example phase 0 and phase π/2, give the expected real and imaginary parts in `residue`. Second, the reference label matches the auto-selected channel when it differs from `PMU` at the same index.